Loading the SS10000 setup screen crashes with a KeyNotFoundException when a code in the parameter setting code list has no matching row. Such codes should be left out quietly, so the screen still loads its other parameter settings and stays usable.

The loop that fills ParameterSettingValue walks every code in parameterSettingsDbCodes. For each code it reads ParameterSettingInfo by indexer, passes that entry to setInitValueFromAppAddrInfo to get a hex value, and adds the result under the same code. The existing comment already admits the flaw: createParameterSetting skips codes that have no row, so those codes never reach ParameterSettingInfo, and the indexer throws.

The simplest fix is to keep this loop in step with createParameterSetting. If a code is not in ParameterSettingInfo, I skip it. I could use TryGetValue instead of ContainsKey plus the indexer, but a ContainsKey guard with continue keeps the existing call and the Add unchanged, and the extra lookup costs nothing here. Any later code that reads ParameterSettingValue by indexer for a skipped code would probably fail the same way, so that still needs a look.

A test should feed in a code list with one code that has no row. It should check that loading does not throw, that ParameterSettingValue leaves out that code, and that it still holds values for the codes that do have rows.